The roof commands no longer compile against the updated BeaverDll library. RoofEdgePointW now exposes its coordinates as X/Y/Z. Several types are now reached through the root BeaverDll namespace, and some older sub-namespaces are gone. The command code needs to follow the library's current surface so the project builds again.

In the roof edge loop, I read each RoofEdgePointW pair through RS.Item(i) and RS.ItemNext(i). I take their lowercase x and y into VecXYZ virStart and virEnd at z 0.0, then add an EqRay to EdgeCol. The updated wrapper exposes X, Y and Z instead, so those accesses break. The rafter reference-plane code breaks the same way. I rename the accesses to the capitalised properties. The values they carry should be identical, so the rays and the plane normal come out the same.

Some types this file uses have probably moved into the root BeaverDll namespace, so I add a using for it after BeaverDll.View3D. I am not aliasing the old names. In other files, usings for namespaces that no longer exist, such as BeaverDll.Enums and BeaverDll.Geom2D, either get dropped or replaced with BeaverDll. I still need to check the new using for name clashes with BeaverDll.Common and View3D. A test should confirm that the roof edge rays and the rafter plane match their previous coordinates.